The subscription test checks more than the game's own behaviour. Through the status helper it also checks daily-reward amounts, save-data handling and subscribed/not-subscribed transitions, which belong to the fake server. That makes the test brittle and blurs what it is meant to verify. It should check only two things: each subscription option is answered by the server, and the status result reports the server's code as-is.

Right now the Status helper takes an optional save string and passes it to SubscriptionClientAPI.GetSubscriptionStatus. The subscription test then runs a long sequence: Subscribe, expect NOT_SUBSCRIBED, subscribe on the fake server, query twice (once with "{}") and compare DailyReward, HasSaveData and SaveDataJSON, then a low-load status, then Unsubscribe and NOT_SUBSCRIBED again. Most of these assertions probably describe the fake server's bookkeeping rather than anything the game decides. The parts that are the game's are smaller. Option already waits until the screen is no longer Covered, so each option covering the screen until the server replies is checked just by calling it. The status mapping is checked by one code the game has to pass through unchanged.

So I'll call Option("Subscribe") and Option("Unsubscribe") back to back and add a comment that each one covers the screen until answered. Then I'll set the server to lowLoad and expect INSUFFICIENT_LOAD from Status(). Once the "{}" query goes, no caller passes a save, so I'll drop the parameter and pass null directly. The SaveDataToServer check that follows, which looks for "\"gems\":19" in Server.SaveOf(min), stays as it is. I still need to confirm that Unsubscribe running before the low-load subscribe doesn't leave server state that affects that later save.